If creating the update timer fails, the setting component's current-element update path dereferences a null timer and crashes, and the failure is only logged. Setting changes should still refresh the displayed value right away when no timer is available, rather than breaking.

At construction the component asks the BPI library for a timer with TIMER_UPDATE_DELAY and calls SetHandler on it inside a try. If that throws, updateTimer stays null and the failure is only logged. UpdateCurrentElement then debounces: the first event updates immediately and starts a window, and later events inside it mark a pending update and restart the timer, so one trailing update runs after things go quiet. That path touches updateTimer unconditionally, so a missing timer means a null dereference on the first event.

Retrying timer creation or hiding the crash would leave the component unable to update. With no timer there is simply no debounce window, so the sensible fallback is to call UpdateAsync directly and return before the debounce logic. This loses coalescing of bursts, which is acceptable. I'll also fix the constructor comment so it describes the fallback. A test should simulate GetTimer failing and check that each event triggers an immediate refresh without throwing.